When a wrecked car is given back to the pool by its marker and later taken again, it comes back still broken. It keeps its wreck colour and smoke, does not drive, and does not react to a new hit. Reused cars should behave like fresh ones: white body, no smoke, driving forward at their speed, and breakable again.

When the placer pulls a reusable object from Pooling_CS, it resets only the first component it finds in its chain, starting with BuildingManager_CS. The existing comment says Car_CS and Enemy_CS objects are reused without any reset. So a car that was wrecked keeps its wrecked state. I can't just add Car_CS to that early chain. A car's reset probably sets its velocity from its current heading. At that point the object has not yet been parented to the marker or given its local position and rotation, so it would drive off in its old direction. I'll reset the car after placement instead, once its local rotation is identity, and only when it is reusable. The comment also needs updating so it says Enemy_CS is still left alone.

Update also gets a guard: it reads objReal's transform even when Replace leaves objReal null, so it should check that objReal is set first.

A test should wreck a car, call Reset on its marker, let the scene run, and check the same object is placed again. It should then check the body is white, the smoke is stopped, the velocity is forward times GetSpeed, and a new hit logs car_impact.